The code that builds the thin collider polygon for each connecting line casts every endpoint coordinate to float, even though the coordinates are floats already. The casts add noise to eight nearly identical statements and suggest that a type conversion matters there when it does not. That makes the quad-building logic harder to read and review. I'd like these statements tidied so they read cleanly. The collider shapes must stay exactly as they are: each line still becomes a quad offset by 0.05 on either side, and ln2's polygon is still built only when ln2 exists.

In Level060Point, each line renderer gets a PolygonCollider2D shaped as a thin quad. I compute `side` as the line's perpendicular, normalized and scaled by 0.05f. Then I push four corners into `positions`: the first endpoint plus and minus `side`, then the second endpoint minus and plus `side`. I assign the array to `col.points` and clear the list before doing the same for `ln2`, and only when `ln2` is not null. Every coordinate in those corner statements is wrapped in `(float)`.

The casts do nothing. `GetPosition` returns a Vector3, and its `x` and `y` are already float. Adding `side.x` or `side.y`, which are float components of a Vector2, keeps the result float. The `Vector2` constructor takes floats directly. So each cast only converts a float to a float, and the compiler accepts the expression the same way without it. The only effect of the casts is clutter across eight long lines that otherwise differ only in sign and endpoint index. That clutter makes it harder to check that the corner order and signs are right.

I could go further. I could cache `GetPosition(0)` and `GetPosition(1)` in locals, or pull the quad construction into a helper shared by `ln1` and `ln2`. Either would reduce the repetition more. But that changes the shape of the method, and it would be a larger edit than the need calls for. I'll keep the scope to dropping the casts. The `side` computation, the corner order, the `positions.Clear()` between lines, and the null check on `ln2` all stay untouched. The existing comments describing the quad and the clear still hold word for word.

Because the values and their types are unchanged, the collider points come out identical. That includes the degenerate case where both endpoints coincide and `normalized` yields a zero vector. A test, if one is wanted, should pin that down. For endpoints (0,0) and (1,0), `col.points` for `ln1` should be (0,0.05), (0,-0.05), (1,-0.05), (1,0.05). When `ln2` is present, its collider should hold only its own four points. Similar redundant casts probably exist in the sibling level scripts that change alongside this one, and those still need a look.